In the method that builds the flattened shadow under a ring, the local variable holding the created GameObject is named after the generic "new ModuleComponent" label. That makes it read like another ring module when it is really the shadow. It should be renamed so its purpose is obvious, keeping behaviour identical, to match the naming cleanup being done elsewhere in the project.

The code combines meshes into combineMesh, creates a GameObject called "new ModuleComponent" and parents it to parentModuleComponent. It then sets localPosition to (0, -0.0018, 0), rotation to identity and localScale to (1, 0.001, 1), and adds a MeshFilter and a MeshRenderer with probes and shadow casting turned off. The comment already says the object works as a shadow, but the variable newModuleComponent suggests a new ring component. That is confusing right next to parentModuleComponent and the ModuleComponent type. Other files are getting the same treatment: go becomes module, randVarInt becomes maskStep, and f/f3 become phase/frequency.

I'll rename only the local variable, to shadow, and update every use: the SetParent call, the three transform assignments and both AddComponent calls. The GameObject name string "new ModuleComponent" and combineMesh.name stay the same, because something may look the object up by that name and I don't want to risk that in a pure rename. The mesh variables keep their names too. Nothing outside the method changes. For a check, the scene hierarchy and the shadow's transform and renderer settings should come out the same as before.